The database-backed tests for user accounts duplicate checks that the user-facing workflow tests already make, such as reading and saving a user's rights and profile. The policy and audit-trail tests have the same overlap. Each duplicate creates its own users and rows, which makes the suite slower and leaves several places to fix when BLL behaviour changes. The goal is to keep each behaviour checked in one place, preferably the workflow tests that exercise it as a user would, without losing anything the suite currently catches.

This test class has two standalone BLL tests I want to drop. RightsAreReadAndUpdatedWithTheirLogRows adds "carol" and confirms her right starts as an empty string. It then updates it to "1,5" and then to "5", and asserts three ChangeRights rows, one of which starts with "carol: Removed". ProfileIsReadAndUpdated adds "dave" and checks the default DateTimeFormator of "yyyy-MM-dd HH:mm:ss". It then saves a new format, a logo and IsShowMark = false, reads them back, and expects a null profile for "nobody". MeaningIsAssignedToAUserAndRemoved and the tests around it stay as they are.

For rights, I'm moving the log check into the workflow test that already saves rights through BLL.UserRight.Update. It will assert the exact Details("ChangeRights") sequence, "carol: Added “Sign records”" followed by "carol: Added “View audit trail”". That is stricter than a StartsWith check. The Removed wording and the empty initial right are no longer pinned, so I should check whether any other test still covers a rights removal. For profiles I'm relying on other tests to cover the round trip. The byte-array logo, the default format and the null result for an unknown user still need a look to confirm they are tested somewhere before I delete this test.

The same cleanup applies elsewhere. The policy update test and the audit-trail search test in their own classes go too. AuditTrailTests loses the imports it no longer needs, and its summary changes to describe only the insert behaviour that remains. Finally, the whole suite should still build and pass, and no remaining test should depend on the users these tests created.